The queue test only checks that quote 5001 appears somewhere in the order print grid. It would still pass if queued documents of other kinds leaked into that grid. It should also require that each queued document shows up only in the tab of its own kind, so cross-listing is caught.

Today Queued_documents_are_counted_in_their_tabs checks that each tab caption starts with its kind and a count of one. For agkdruckgrid it only checks, with Assert.Contains, that some row has "5001" in its first cell. Extra rows belonging to other kinds would slip through. Since the queue seeds one document per kind, the stronger claim is that the order grid holds exactly one row, and that row is 5001. Switching to Single() fails both on an empty grid and on any surplus row, and it keeps the number check in the same assertion. I also want the comment to say "only in the tab of its kind", not just "listed by its number".

I leave the caption assertions as they are. "- 1 " already pins the count for those tabs. Whether the other grids (Preislisten, Laufzettel, GS3-P, Klarsichthüllen) should get the same single-row check probably needs a look. I am keeping this change to the order grid, because that is where the number is asserted now.